The Android network service leaks its broadcast receiver. Each call to start monitoring registers a fresh connectivity receiver with the application context, and stopping monitoring never unregisters it. Receivers pile up and keep getting broadcasts after monitoring stops. They also keep the service referenced. Stopping should fully detach from connectivity broadcasts, and starting twice should not double-register.

Right now StartMonitoring calls NetworkStateChanged once to report the current state. It then calls Application.Context.RegisterReceiver with a new NetworkStateChangedReceiver and an IntentFilter for ConnectivityManager.ConnectivityAction, and keeps no reference to the receiver. StopMonitoring only nulls _connectivityManager. That makes later NetworkStateChanged calls return early, but the receiver stays registered and holds the service through its NetworkService property. Since nothing references the receiver, it can never be unregistered. Every start/stop cycle adds another one.

I'll keep the registered receiver in a field. StartMonitoring registers only when that field is null, which makes repeated starts idempotent. StopMonitoring unregisters and clears the field before nulling the manager, so a second stop is a no-op and never calls UnregisterReceiver on something that isn't registered, which Android rejects. I'll update the StopMonitoring doc comment to match.

A test should check that start, start, stop leaves no receiver registered. It should also check that start/stop/start registers exactly one receiver again, and that a stop without a start doesn't throw.